The position-C switch table converter, like many BL value converters in the ASTRO radio features compile logic, registers only for the APX3000 product family. Other ASTRO radios therefore never get it. These converters should apply across the whole ASTRO product family.

Today CnvAndTrkSwitchTablePositionCConverter carries two BLValueConverter attributes. One maps MobileConventionalSwitchTable to SwitchConventionalSwitchTablePosition3Feature_A19657. The other maps MobileTrunkingSwitchTable to SwitchTrunkingSwitchTablePosition3Feature_A21006. Both are scoped to ProductFamily.APX3000, so the converter is probably only picked up when compiling for that one family. The fix is to widen the scope to ProductFamily.ASTRO. ProductFamily.ASTRO is already used unqualified in other converters of this namespace, so I'm adding a using for Pritatro.CommonCPS.Server.EntityModel here as the sibling files do. That places ProductFamily.ASTRO in the same namespace the VoiceFileNameConverter spelled out in full.

This is not a one-off. The A and B position converters need the same edit. So do the ID display, talkgroup text, personality type, user-selectable PL, UUID and dynamic zone converters. Others that currently use ASTRO | CSTAR or ASTRO25_9600_MOTOTRBO get narrowed to ASTRO as well. The table and field names and the Pack logic stay untouched. A test should check that converter lookup for an ASTRO radio resolves this class for both tables.